The list, create and update endpoints of the Spartan_Object Web API controller can be called without an authenticated user, like those of several sibling controllers. Only authenticated callers should be able to page through, add or modify these records.

Right now `ListaSelAll` (marked `[HttpGet]`), `Post` and `Put` (marked `[HttpPut]`) on this controller have no authorization requirement, so any caller reaches `service.ListaSelAll` or the insert and update paths. The same gap exists across several other Zalrimex.WebApi controllers, on some of their `ListaSelAll`, `Post`, `Put` or `Delete` actions. I'm fixing them in the same pass so the API behaves consistently.

I'm putting `[Authorize]` on each action rather than on the class. A class-level attribute would also lock down the other actions in these controllers, and I haven't confirmed that every one of them should require a login. Marking each action also keeps this change in line with the other controllers. `Post` has no verb attribute and is probably routed by naming convention. The attribute applies either way. I still need to check that `Authorize` resolves to the Web API attribute (`System.Web.Http`) and not the MVC one. If it binds to the MVC one, Web API ignores it. A test should check that an unauthenticated request to each of the three actions gets 401, and that an authenticated request still returns the same response as today.